The resource graph routines (over-allocated resources, date headings, resource name lookup) still reach shared state through the old `MPCMain` module: `objmilestones`, `taskid`, and the other state they read or write. That module's members are moving to `MPCcyvovexmain`, and other resource and performance graph code is being pointed there too. Left alone, these routines stop compiling or drift onto stale state. They should use the same main module as the rest of the graph code, so the chart object and the current task ID stay shared across routines.

Right now three routines in this part of MPCResourceGraphs pull their chart object from `MPCMain.objmilestones`: the over-allocated report, `SetDateHeadings`, and `GetResourceName`. The over-allocated loop also writes each assignment's `TaskID` into `MPCMain.taskid` and then passes that same global to `GetWBSString` together with the unique ID. So the loop depends on the module-level task ID and on the chart object held there. The other resource graph pieces (TasksForEachResource, the unstarted-tasks report, resourcereport2) and the performance graphs are being switched to `MPCcyvovexmain` for these same members. If this file stays on `MPCMain`, the project would either reference members that no longer live there or split state between two modules.

I'm going to make a straight qualifier swap, `MPCMain` to `MPCcyvovexmain`, at each of these spots. I'll leave the logic, the local `objmilestones` copy and the `Nothing` cleanup untouched. I considered switching to an imports alias or a local variable, but the sibling files keep the fully qualified module name, so I'll match that. The `taskid` write and the read into `GetWBSString` have to change together. Otherwise the WBS lookup would read a task ID that no longer tracks the current assignment.

I still need to check that `MPCcyvovexmain` exposes `objmilestones` and `taskid` with the same types, and that nothing else in this file still names `MPCMain`. For testing, I'd confirm that the over-allocated report fills the task name and WBS columns (columns 1 and 2) per assignment. I'd also check that `GetResourceName` returns what the chart object reports, and that the date headings still get written.